The update checker writes the update server's address out by hand in several places: when it fetches the release manifest, when it checks a downloaded installer's URL and origin, and in the self-test's sample URLs. The other code that deals with app origins has the same habit, so these copies can drift apart, and moving the service to a new host means finding every copy. I want the update host defined once, shared with the rest of the product's origin settings. The self-test should keep proving that wrong schemes and lookalike hosts are refused, whatever the host is.

Right now the update code names the same host literal in three roles. The manifest request builds its URL from it. The installer metadata check compares `url` against that host plus "/downloads/" plus the expected file name, and also passes the bare host to `Product.TrustedOrigin`. The self-test hardcodes the download URL and a plain-http variant. If these copies ever disagree, the manifest could come from one host while installers are only accepted from another, and nothing would flag it until a real update failed.

I'll give `Product` an `UpdateOrigin` member next to the origin values the other call sites are moving to, and build every update URL from it. It has to be a `const`, not a `static readonly` field, because the self-test's `downloadUrl` is a `const string` built by concatenation. A const also makes sure the metadata check and the `TrustedOrigin` call compare against exactly the same text. I won't pass the origin in as a parameter or read it from configuration. The point of the check is that the allowed host is fixed in the build, and making it configurable would loosen that.

The negative self-tests need care. The old plain-http case used a different path and file name ("x.exe"), so its rejection could come from the file-name mismatch rather than the scheme. Deriving it from `downloadUrl` by swapping "https:" for "http:" keeps everything else identical, so only the scheme differs. The lookalike case now replaces `Product.UpdateOrigin` inside `downloadUrl`. Because `downloadUrl` is built from that same constant, the replacement always matches. If it silently matched nothing, the URL would be the valid one, `Verify` would accept it, and `MustReject` would catch that. The "evil" host case stays an unrelated fixed URL, which is fine.

The self-test should still show that the valid 1.0.1 manifest is accepted against "1.0.0" and returns null against "1.0.1" and "2.0.0". It should also keep rejecting the http variant, the foreign host, the lookalike host, a bad hash and an oversized installer. Elsewhere, the origin-preference and origin-chooser code move to `Product.LegacyOrigin` and `Product.CanonicalOrigin`. I still need to check that no other update-related literal is left behind.